The placeholder result type that async callbacks use to complete tasks with no meaningful value is called `vyelb`. The name says nothing, so readers of the named-pipe connection helper and similar code cannot tell what the type means. It should have a descriptive name that makes its role obvious.

In the named-pipe helper, waiting for a connection wraps BeginWaitForConnection in a TaskCompletionSource typed on pririvia.vyelb. The callback finishes it with pririvia.vyelb.tayck once EndWaitForConnection succeeds. The type carries no data; it only lets a non-generic operation ride on a generic completion source. The stream-write helper does the same thing, and so do socket-connect helpers and several services that use myzzp<vyelb> as a completion signal. Renaming the type to VoidResult makes that purpose explicit. I also want to rename myzzp to TaskSource and jxiyp to PacketStream in the same sweep.

This is a rename only. I keep the tayck member, the construction sites and the TrySetResult/exception paths exactly as they are. Every reference has to move together, or the build breaks: the WhenAnyCore type arguments, comments that mention the old names, and any files I haven't opened yet. The compiler is the real check here, and the existing tests for connection and write completion should pass unchanged.